Some xUnit tests log in by calling AuthorizeHelper.Login(...).Wait(), which blocks the test thread on an async call. That can deadlock under a synchronization context and wraps failures in AggregateException. The tests should await the login so they run and fail cleanly.

CheckStrToastsTheErrorAnswersAndKeepsTheOthers is a synchronous void test. It calls AuthorizeHelper.Login with the state email and password and blocks on .Wait() before launching VideoListActivity. Blocking on a task inside a test runner, and probably on an Android UI context here, can deadlock if Login's continuation needs the blocked thread. Any exception also arrives wrapped in an AggregateException, which hides the real cause. The same pattern appears in TheLiveAddressComesFromTheApiAndIsMadeUpWithoutIt, and probably in other test files too.

The fix is to make these tests return async Task and await Login, which xUnit supports. I considered GetAwaiter().GetResult(), but it still blocks. Each file needs using System.Threading.Tasks. The code after login, such as launching the activity or LogOut, stays as it is. It still needs a look whether it relies on running on the original thread after the await. Each test should still assert what it asserted before, and a login failure should surface as its own exception.